When the player reaches the finish point, the level countdown keeps running behind the result delay. A finish made near the end of the time limit can still trigger the time-failed dialog and lose the reward. Reaching the finish should freeze the clock so the win stands.

Today OnTriggerEnter handles a FinishPoint hit by calling main_script.switchCamera() and then starting the ShowDialog coroutine by name. That coroutine shows the result only after a delay. Nothing stops the countdown in the meantime. If the timer runs out during that wait, the time-failed path probably fires, so a legitimate finish turns into a failure. The fix is to stop the timer the moment the finish trigger is hit. The TimeScript on game_play_script already has stopCountDownTimer(), so I call it there instead of adding checks inside the delayed dialog. Stopping at the source means no later timeout can race the result. I also update the doc comment to say the clock stops. The coroutine must still be started under the name ShowDialog.

The gameover branch stays as it is. A test should play GamePlay, wait most of the time limit, hit FinishPoint, then wait past the dialog delay. It should assert that TimeFailed is not shown and that the coins total rises by the level reward, which pins the finish as a win.